The routes/EMS screen tests get stuck returning to the home menu when an EMS alert screen is open. That screen has no button and stays until its alert clears. Each suite should also wait once per app process for the Bluetooth prompt, not keep its own tracking. Otherwise tests interfere with one another.

Right now the constructor waits out the Bluetooth channel's startup prompt itself. It pumps 4500 ms and remembers the app it settled in a static field. Other suites (driver, settings) need the same wait, so the one-time settle belongs on AppProcess, where a per-process flag works naturally. The static `settled` in this class then goes away, and the constructor just calls `app.Settle()`.

Home() handles what is on screen in order: it taps close_button if present, then buttonControl if present, and otherwise sends back. The EMS alert has neither button, and it stays until its alert clears, so this loop cannot get past it. I'm adding a branch before the back fallback. When the first line of the screen dump doesn't name MainActivity, I finish ActivityThread.TopActivity on the UI thread and pump 100 ms. The button checks come first, so dialogs with buttons are still closed normally. A test should open an EMS alert and then check that the next test starts at the home menu.